In the code that registers the browser subprocess executables for DPI compatibility, the registry value is held in a local called `flag`. The name says nothing about what it holds, so readers have to trace its assignments to understand it. Rename it to describe the high-DPI setting, with registry writes and behaviour staying exactly the same.

The block builds three paths under InstallPath: the 32-bit and 64-bit browser subprocess executables and the one under DwgGrillTool. It picks a value, "HIGHDPIAWARE", or "~ HIGHDPIAWARE" when the OS is Win32NT with major version at least 6 and minor version at least 2. Then it writes that value to the registry key for each path that exists, and closes and disposes the key. The local holding the value is just `flag`, which is vague when it sits next to several path variables and registry calls. I'm renaming it to `highDpiFlag` everywhere it appears. Its initial value, its reassignment in the OS check and its three SetValue uses all change together.

Nothing else changes. The strings, the version condition (including its odd minor-version check, which I'm not touching here) and the existence checks stay as they are. The same kind of cleanup goes on in a related file, where `temp` becomes `nulPadding`. A test, if any, only needs to confirm that the same values are still written for each existing executable.